The goods-sale form works as it should, but its main input controls have meaningless names. The clerk box, the sale date picker, the two assistant clerk boxes, the payment type box, the member code box, the remark box and the field holding the bill's GUID cannot be told apart from their names. Anyone reading the save, edit or validation logic has to look each one up first. Give these controls and that field plain names that say what they hold, so the code reads on its own. Nothing the user sees or does should change.

Right now the bill-checking, head-XML and save/edit paths on the sale form read their inputs through names like iBTsgclm2rQ, MJ7sCJ57HxO, QoasCOpS6vg, nZ1su4IEENd, Lm7sCHOOoAr and XBKsgMMrTrZ. You can only work out what each one is from how it is used. The one that is checked for emptiness and then focused with a "no clerk" message is the clerk combo. The one formatted as a date and passed to MakeBillnum is the sale date picker. The two passed next to it as plain text are the assistant clerks. The one whose SelectedValue and DataSource feed the pay-type filter is the payment type. The one whose Tag and trimmed Text become facecode and vipcode is the member code box. CO1sJYwiOr2 only serves as the guid passed to GetBillHeadXml and Edit, so it holds the bill's GUID.

The fix is a pure rename: cboClerk, dtpSaleDate, txtAssistantClerk, txtAssistantClerk2, cboPayType, txtVipCode, billGuid and txtRemark, plus txtWareCode for the ware code box. I could put a comment next to each use instead. But the same controls are referenced from several partial files of this form: the assistant-clerk picker handler, the load and permission setup, the grid-row fill and the date and clerk check. A comment in one place does nothing for the others. Renaming the fields fixes every reader at once, and the compiler catches any C# reference I miss.

I want this to change no behaviour. Every call stays the same, only the identifier changes: the Focus calls, the GetSubItemValue_sx(…, 0) split of the clerk text, the Tag reads for the assistant names and the TabIndex assignment on the member box. The same goes for the Enabled toggles driven by ForbiddenUpdateSaleTime and validmonth, and the date formatting. I leave alone other opaque names I can't yet identify with confidence, such as hxusgVRG0XO, NvQsCIf3LUw and mfmsCj0vmKN. Guessing wrong would be worse than keeping them. The string keys passed to library.JkasadZj6aU stay exactly as they are.

The catch is anything that refers to these names as strings, which the compiler won't check. The backend tests reach into the form by reflection with Field<ComboBox>("iBTsgclm2rQ"), Field<TextBox>("XBKsgMMrTrZ") and Field<TextBox>("dMqsgEK9Krj"). Those calls compile fine after a rename and only fail when run, so they must move to "cboClerk", "txtVipCode" and "txtWareCode". The designer part that declares and lays out these controls also has to change. Its Name assignments and any event subscriptions there probably use the old identifiers, and I should check whether it sets the control's Name property as a string too. I also need to search the project for other literal uses of the old names, for example in FindControl-style lookups or saved layout settings.

Edge cases are mostly about missed references. The assistant-clerk dialog handler reads and writes both Text and Tag on the two assistant boxes. Both boxes have to be renamed together so the right code still pairs with the right name. The remark field is focused after the picker and filled from the grid row, so it must rename in both places. billGuid is read in the edit path and is presumably assigned where a bill is loaded, which also needs a look.

For tests, the existing ones are the right guard. CheckBillData should fail with no clerk, and with cboClerk set to the login user code it should still fail for one goods row and pass for another. The member box lookup should trim "V002 " to "V002" on Enter, and the ware-entry test should work through txtWareCode. If any of them still names an old field, the reflection lookup will not find it and the test breaks, which is exactly the signal I want.